The access point setup tests duplicate work. One test checks only that editing the user code enables Apply and sends "<000>D3;SALA1", and the end-to-end device setup tests probably already cover that flow. The Apply button's state is still untested in the case where the program itself writes a field rather than the user. Trim the redundant test and cover that case, so the suite stays lean and guards the rule that matters.

ImpostaAP_CambioMarcato_ApplySpedisceIlCodiceUtente opens the AP form, types "SALA1", checks the marker and fg_req_AP_user_code, clicks Apply, runs the ImpostazioniAP step and checks the queued "<000>D3;SALA1". That is the whole apply path for a single field. Two of the other test classes are being cut back in the same way, with full tests dropped and a pointer to HD35APSDeviceTests, where the setups probably run end to end. So I drop this test here rather than keep a second copy. Whether this class's Passo and Comandi helpers are still used by the tests that stay needs a look.

What no end-to-end test pins down well is the rule in ImpostaAP_ValoriScrittiDalProgramma_NonSonoModifiche. When fg_load_setupAP is False, a programmatic SelectedIndex change leaves fg_req_AP_cambio_ModTempoAttesa at -1. I add a check that Button_Apply stays disabled at that point, since a load must not look like a user edit. Once the flag is True and the index changes, the request goes to 0, the marker shows, and Button_Apply must become enabled. Checking the button state on both sides captures that rule without running the device step.